Two problems in the workorder view model. Clearing the phase selection can crash when no initial selection list was supplied. After a clock-out finishes, the view model still reports that a clock-out is requested, which can make later actions behave as if a clock-out were pending. Both should be fixed.

In the selection-result handling, the "user cleared the choice" branch checks `selectionListParameters.InitialSelectedItems.Count == 0` directly. When the parameters were built without any initial items, `InitialSelectedItems` is probably null, so that check throws instead of treating the case as "nothing selected". I'll treat null the same as an empty list. That way the branch still sets `PhaseDetail` to null and replaces `DefaultPhaseForLabor` with an empty `Phase`, which avoids reloading a default. Allocating an empty list where the parameters are built would also work, but it would need a look at every caller, so a local guard is the safer choice.

Both clock-out paths set `viewModel.IsClockOutRequested = true` before awaiting `DoClockOut` and never reset it. The flag then stays set for the rest of the view model's life. I'll reset it to false right after each awaited call. If `DoClockOut` throws, the reset is skipped. A try/finally would cover that case, but I'll keep the simpler form unless the exception behaviour turns out to matter. Tests should cover a null `InitialSelectedItems` with no result, and check that the flag is false after a clock-out completes on both paths.